The menu item grid layout uses its row and column variables the wrong way round. The count named for rows actually holds the number of buttons across, the column index holds the vertical position, and a comment has to warn readers "despite the names". This makes the sizing and margin arithmetic hard to follow and easy to break when someone adjusts the layout. Please make the names say what they mean: columns are horizontal and rows are vertical. The grid on screen must stay exactly the same, for example 10 items still giving 3 buttons across and 4 rows down.

Today the layout takes the integer square root of iMenuItemCount and stores it in iRowCount. Every use then treats that value as the number of buttons across. It divides dWidth by it to get dItemWidth, and it takes the item index modulo it to get iRowIndex, which feeds the left margin. iColCount is the item count divided by that root, plus one if the product falls short. It divides dHeight, and iColIndex, the item index divided by iRowCount, drives the top margin. So the maths is right and only the labels are transposed. The comment above the grid already speaks of "3 buttons across and 4 rows down", and the comment inside the loop has to explain the mismatch away.

I could rewrite the comments to describe the transposed names more clearly. That leaves the trap in place for the next edit, though, so I'd rather swap the identifiers. The square root goes into iColCount. iRowCount becomes the item count divided by iColCount, and it is bumped by one when iColCount × iRowCount is less than the item count. dItemWidth divides by iColCount and dItemHeight by iRowCount. In the loop, iColIndex becomes iItemIndex % iColCount and iRowIndex becomes iItemIndex / iColCount. The left Thickness term uses iColIndex and iColCount, and the top term uses iRowIndex. Once the names match their meaning, the "despite the names" comment is no longer needed and goes away. I'll also reorder the index declarations so columns come first, next to their count.

This must be purely a rename. Each expression should keep the same operands in the same positions, just under the swapped names. I'll check that nothing else in the method reads these four variables after the loop. If anything does, it needs the same swap. The margin values colLeftMargin and colRightMargin keep their current roles. Oddly, the height calculation subtracts colRightMargin's width, but that is not part of this rename, so I leave it as it is.

A test or quick manual check should pin the geometry down, not the names. For 10 items it should give 3 across and 4 down. Each button's Width, Height and Margin should be identical to the current build. It is worth checking a perfect square such as 9, which gives 3×3 with no bump. It is also worth checking a count just above one, such as 5, which gives 2 across and 3 down. There the last row is partly filled and the index arithmetic must still place it correctly.